When a shape is selected and the properties panel loads its current values (background colour, aspect ratio, depth gradient, default-text flag, object type), the panel behaves as if the user had edited them. Each field that changes on load writes its value back to the shape and records an undo step. Simply selecting a shape therefore fills the undo history with meaningless entries, and Undo appears to do nothing until those entries are used up. Loading a shape into the panel should leave the shape and the undo history untouched. Only real user edits should count.

Right now FillData runs after FSchemaItem has been set, and it assigns the shape's values straight into the controls: colorEditBackColor.EditValue, the two up-down Values, CheckAllowDefaultText.Checked, and ComboboxObjectType.SelectedItem. Each of those controls has a change handler: colorEditBackColor_EditValueChanged, UpDownParityLengths_ValueChanged, UpDownDepthGradient_ValueChanged, CheckAllowDefaultText_CheckedChanged, and ComboboxObjectType_SelectedIndexChanged. The only guard in those handlers is FSchemaItem == null. Since FSchemaItem is already set at that point, every programmatic assignment that changes a control's value goes through the handler. When FUzelSchema is non-null, the handler then records an undo entry and writes the value back to the shape. The existing doc comment on FillData says this outright, so it is known behaviour, not an accident of one control.

The cause is that the handlers cannot tell a user edit from a programmatic fill. One option the code seems to invite is to assign values before setting FSchemaItem, which would let the null check stop the handlers. But FillData is public and reads from FSchemaItem itself, and the SchemaItem setter probably calls it after assigning the field. Reordering that is fragile. Another option is to unhook and rehook the five event handlers around the fill. That repeats the wiring from the designer and breaks silently if a handler is renamed or added. A simple boolean field, FFilling, is set at the start of FillData and checked in each handler. It is local, cheap, and its meaning is obvious.

I wrap the body of FillData in try/finally so that FFilling is always cleared. Convert.ToDecimal, or assigning a NumericUpDown Value outside its Minimum/Maximum, can throw. If the flag stayed stuck at true, every later user edit would be silently dropped, which is worse than the current bug. The early return for a null FSchemaItem stays outside the guarded block, so the flag is never touched when there is nothing to fill.

Edge cases. Events fire synchronously inside the property setters, so the flag covers all of them. Nothing is deferred that would slip past the finally. Setting UpDownParityLengths.Enabled during the fill raises no value-change event, so leaving it inside the guarded block is harmless. The combobox lookup via Items.GetItem(TypeObj) keeps its current behaviour. If the handlers ever did more than undo and write-back, such as refreshing dependent controls, suppressing them during the fill would also suppress that. From what the handlers do after the guard, they appear to write to the shape. I should still check the combobox handler to see whether it also toggles UpDownParityLengths.Enabled. If it does, FillData already handles that itself.

The only other change is the doc comment on FillData. It currently describes the side effect as expected, and it should say instead that no undo entries are recorded and nothing is written back while filling. The five handlers each get the same extra condition next to the existing null check. I don't expect callers to need changes, but it's worth checking whether anything relied on FillData pushing values back. For example, a caller might use it to normalise a shape's values through the controls. That would now stop happening.

A test should load a shape whose values differ from the controls' current state and attach it to the panel. It should then check that the undo history is unchanged and the shape's properties still hold their original values. A second check should change one control afterwards, as a user would, and confirm that exactly one undo entry appears. That proves the flag was cleared. A third check should force an out-of-range value so FillData throws, and then confirm that later edits are still recorded.